When views deriving from viewBase run under Mono's WinForms, their Load fires twice. The second firing happens when the view is added to a window. Views register their setup on the main window in Load, so that setup is repeated. Load should run exactly once per view instance, on Mono as on .NET.

viewBase does not override OnLoad today, so every Load that WinForms raises reaches the derived views. The comments say views use Load to register their setup on the main window. Under Mono, creating the handle while the view is being added to a window raises Load a second time, and the registration runs twice. This matters for the new UI tests. They open views through the ribbon (Ribbon1_CommandClick) and then reparent the view into a fresh Form and show it, or first reparent the view panel container into a fresh Form and show it, so the handle is made during that add.

I am guarding in the base class, not in each view's handler, because one private flag (mCaricata) in an OnLoad override covers every view at once. The first call sets the flag and calls MyBase.OnLoad. Any later call returns without raising Load. Behaviour on .NET is unchanged, since Load comes only once there anyway. A test should open a view through the ribbon, add it to a form, and check that its main-window registration happens only once.